The store manager does not talk to any app store. Buying an item only logs and reports the attempt to analytics, so the player never gets what they paid for. Restoring purchases turns restore mode on and off without granting anything. Startup marks purchases as ready without telling any store which products exist. We need real in-app purchases wired through the platform store. A successful purchase should award the item along with its receipt, a failed one should be logged with its reason, and a restore should re-award every past purchase the store reports.

Right now the purchase flow is mostly a shell. RegisterEvents and DeregisterEvents only flip listeningToEvents. InitPurchases only sets isReady. PurchaseItem logs and calls ReportIAPAttemptToAnalytics when isReady, but the attempt goes nowhere. RestorePurchases sets isBeingRestored when IsInitialized() holds, and on players other than iPhone and macOS it clears the flag within the same call. AwardItem is the intended path for granting items, but nothing outside the game calls it.

I'll use the billing wrapper's static AppStore events and hook them up inside the existing RegisterEvents and DeregisterEvents. That way the listeningToEvents guard keeps us from subscribing twice, and unsubscribing an unknown handler is harmless. PurchaseSucceeded forwards the id and receipt to AwardItem. PurchaseFailed logs the id and reason with GetTag(). PurchasesRestored awards each id through the one-argument AwardItem and then clears isBeingRestored, so the restore ends only after everything has been granted. InitPurchases passes the product ids, taken from GameData.instance.shopData.iaps, to AppStore.Initialize before setting isReady. PurchaseItem calls AppStore.Purchase after the analytics report, and the actual grant waits for the store's callback.

The main edge case is the platform branch in RestorePurchases. Off iPhone and macOS the flag is still cleared right after AppStore.RestorePurchases() returns. If the restored callback arrives later, those awards will run with isBeingRestored already false. I need to check how the wrapper behaves on those platforms and whether AwardItem depends on that flag. I should also confirm that AwardItem has both the (id, receipt) and (id) forms and that handlers are registered before InitPurchases runs. Otherwise early callbacks could be lost. The Billing namespace and AppStore type have to exist in another file, with matching delegate signatures: (string, string) for success and failure, and string[] for restore.

Tests should check four things. A success callback calls AwardItem with the same id and receipt. A failure callback logs and awards nothing. A restore with several ids awards each one and leaves isBeingRestored false. Calling RegisterEvents twice results in a single award per success. They should also confirm that PurchaseItem reaches the store only when isReady is true, and that Initialize receives exactly the configured product ids.